The Outlook sync code is hard to read and maintain. Locals in the street-parsing helpers are named vaguely, one flag field is spelled inconsistently with its siblings, and Outlook item types are written as bare integers such as 2 instead of named item kinds. Readers have to remember which number means contact, task, journal or note. I want this file, and the related Outlook/RDO sync code, tidied so that names say what they hold and item types are identified by name. Behaviour must not change, since these paths write contact names and company names into Outlook items.

In this file, the helpers that split a street string into its name and house-number parts each call street.IndexOfAny(numbers) and keep the result in a local named num. The value is a position in the string, not a number, and the helpers that follow then take Substring from it or test it against 0. The name invites misreading, especially in the helper that walks the characters from that position while counting digits in i, then cuts at num + i. Renaming it to index describes what it is. The comparisons stay exactly as they are: one helper keeps its index >= 0 check, and the others keep their > 0 and == 0 branches.

The name-assignment class tracks three flags: name1IsSet, name2ISSet and parseNameFieldsToFullnameIsSet. The odd capitalisation in name2ISSet has to be fixed in three places: the field declaration, the Name2 setter, and the getter that ANDs all three flags. Because it is a private field, nothing outside the class should depend on it, though I still want to search the project to be sure.

When names are written to the item, the code builds OutlookFieldProperties with ItemType = 2 for LastName, FirstName and CompanyName. The value 2 means a contact. The surrounding code already uses an OutlookItemType enum with olContactItem, olAppointmentItem, olTaskItem, olJournalItem and olNoteItem, so I cast (int)OutlookItemType.olContactItem. ItemType is an int and the switch statements elsewhere compare against ints, so a cast keeps everything compiling without changing the property's type. Changing ItemType itself to the enum would be cleaner, but it would ripple through every caller. That is more than a readability pass should take on. The same substitution goes into the RDO property switches (1 through 5) and the Outlook property switches (3 through 5) in the related files. There, the misspelled ModifiyTypeIfNeeded and GetCombineVale also get corrected names, so every call site has to be updated together or the build breaks.

The main risk is the enum mapping. I need to confirm that olContactItem really equals 2, and that the task, journal, note and appointment values match the literals they replace. Otherwise items would be routed to the wrong branch. Tests should pin down the street-parsing results for strings with a leading number, a number in the middle, and no digits at all. They should also check that setting Name1 and Name2 for a person still writes LastName and FirstName on a contact item, and that a company writes CompanyName.